Numbered list labels from OpenXml documents come out wrong. Instead of the level's counter, such as "3." or "iii.", the label shows a literal "#" in place of the number. Each label should show the level's counter in the level's numbering style, keeping surrounding text like a trailing period.

For each segment whose level index is in range of `numberings`, the code swaps the level digit (levelIndex + 1, invariant culture) for a placeholder. It then passes the segment as the format string to `string.Format`, with the counter converted by `SpecialRun.Convert` as the argument. The placeholder is "#", but "#" means nothing to composite formatting. `string.Format` leaves it as literal text and never uses the argument, so every label prints "#" followed by the rest of the segment. The counter and style are computed and then thrown away.

Since the segment already goes through `string.Format`, the direct fix is to put in the composite item "{0}". The remaining literal text, such as a ".", then stays as it is. I also update the comment so it names "{0}". A test should check that a segment like "1." at level 0 with counter 3 renders as "3." in decimal style. It should also check a roman or letter style, and that a counter of zero or less renders as 1. A segment with literal braces would now be read as format syntax, so I still need to check whether level text can contain them.